The passenger drop-off script's per-frame Update reaches the target waypoint and its own Animation through redundant chains such as transform.gameObject.transform and GetChild(2).transform. This is noisy and harder to read. It should be tidied to direct Transform access, with behaviour unchanged.

Each frame, PassengerDropMovement's Update turns the passenger toward the position of LevelManager.lastparking's third child. It plays "Move_Walk225" and steps toward that child with MoveTowards at 0.06 per frame. It gets there through detours. transform.gameObject.transform is just transform. transform.gameObject.GetComponent is the same as calling GetComponent on the MonoBehaviour. GetChild already returns a Transform, so the extra .transform is a no-op. I'll reduce these to transform.LookAt, GetComponent<Animation>() and GetChild(2).position. That matches the same cleanup in VehicleManager and checkSignalForPlayer.

This is only about readability. The target index, animation name and 0.06 step stay exactly as they are. So does the comment noting that the step is per frame and not scaled by time. I'm not fixing that framerate dependence or caching the lookups here, so the behaviour doesn't shift. A check should confirm the passenger still faces and walks to the same parking child at the same per-frame speed with the same animation.